Right before nearly every throw in the codebase, including each E_NOTIMPL placeholder in the Excel COM server classes and the argument and state checks elsewhere, there is a call to a static helper on Throwable whose name is an unreadable string. Nobody reading these methods can tell what that call is for or whether it matters. I want the helper to have a name that says what it does, used the same way at every call site. The behaviour must not change: each method should still throw the same exception with the same HRESULT or message.

Every failing member in this server class follows the same three steps. It sets `num` to -2147467263, which the comments identify as the E_NOTIMPL HRESULT. It calls `Throwable.__n350b49d78442d68bfb57f494()`. Then it throws `new ComException(num)`. The same call sits before `IllegalStateException`, `IllegalArgumentException` and `AssertionError` throws in the other namespaces. The first and last steps are clear. The middle one is not, because its name tells a reader nothing. Where it appears, it always sits directly before constructing and throwing an exception, never anywhere else.

From that placement, I read the helper as preparing the next throwable, probably telling it not to fill in its stack trace. I have to check this against the body of the helper on Throwable before I commit to a name. If it does something else, the name has to match what it actually does, not my guess. Assuming the check holds, `suppressFillInStackTrace` describes the effect at the point of use, and it reads naturally on the line before `throw`.

One option is to keep the old method and add a readable alias that forwards to it. I don't want that. Two names for one operation means new code could use either, and the unreadable one would never go away. A plain rename of the definition, with every caller updated in the same pass, leaves a single name. Changing the throw sites themselves, for example folding the call into each exception's constructor, would alter behaviour across many classes. That goes beyond what this task needs.

The call sites are not written uniformly, so a simple text search needs care. This file uses the bare `Throwable.` form. Others use `java.lang.Throwable.` or `global::java.lang.Throwable.`. All three forms have to be caught, along with the declaration on Throwable itself. Any other member named with a similar unreadable pattern stays out of scope. I also still need to look for places that reach the helper by its string name, such as reflection or generated mapping tables, since a rename would not update those.

Nothing else in these methods changes. The HRESULT literal stays, the comments about E_NOTIMPL and about the throw being the only way out stay, and so do the `LineNumberTableAttribute` values and the overloads such as `copyPicture`, `select`, `addItem`, `removeItem`, `getList`, `getSelected` and `getCharacters`. Each overload keeps its own body and throws exactly as before. In the other namespaces, the conditions guarding the throws and the message strings, such as "CBFieldID cannot be null", keep their wording.

For tests, I'd first make sure the whole solution builds and that the old identifier appears nowhere. A behavioural test should call a few placeholder members, say `getApplication`, `copyPicture(Variant[])` and `get_Default`. Each should throw a `ComException` carrying -2147467263. One guard path, such as the null `cbFieldId` check, should still raise `IllegalArgumentException` with its message unchanged. If the helper's effect on stack traces can be observed, a test should also show that this effect is the same before and after the rename.